Several lines in this view model, such as the scripting command setup in the constructor and the body of OpenScripting, run far past the line width the rest of the ViewModel code keeps to, which makes them hard to read and review side by side. They should be wrapped to match the project's formatting, with no change in what the code does.

Right now the constructor builds scriptingCommand in one long statement: it runs OpenScripting and can execute when AppState.Instance.Left or Right is not null. OpenScripting collects the Text of each selected row in an ObjectListDiffTab, taking LeftItem or else RightItem and dropping empty strings. It joins them with a newline, "GO" and another newline, and opens RunScriptWindow as a dialog. Both the LINQ chain and the RunScriptWindow call sit on single overlong lines. The same wrapping is being done across other ViewModel files, so this one should follow that style.

I break the RelayCommand after its first argument and put the can-execute lambda on the next line. I split the LINQ chain before .Where, and I break the string.Join call before its second argument. I am only moving whitespace, so the separator, the null fallback and the empty-string filter all stay exactly as they are. There is no behavior to test. The project should build, and any existing test of the scripting command or of the joined script text should still pass unchanged.